The day-report page builds its note-list row template in code, but that code is very hard to read. The helper class that builds each row is called `iv`, and its locals have names like `@add`, `to`, `@or`, `w`, `@as`, `id`, `on`, `cat` and `cnz`. Nothing tells a reader which label shows the price, the tax, the invoice code or the total. Anyone who needs to adjust a row has to work out the whole structure first. Please make this code self-explanatory. Every row must keep exactly the same look, bindings and behaviour.

Today `ReportDayPage` has a nested private sealed partial class `iv`. It holds a `root` page reference and a `parentValues` array, and its `LoadDataTemplate` method returns the row for the `Notas` list. That row is a `ViewCell` wrapping a clipped, shadowless `Frame` with a fixed 40 height. The frame holds a `Grid` with four star-width columns and four labels. Column 0 binds `PriceUnit`, column 1 binds `Impuesto` in a fixed reddish colour, and both use "{0:C}". Column 2 binds `InvoiceCode`. Column 3 binds `Total` with "{0:C}" and takes its text colour from `InvoiceType` through the `ReportColorToConvert` resource. Every local is named with a short token that says nothing about its role, and several need the `@` escape because they are C# keywords.

The only problem is readability, so the change should be a rename with no behaviour change. I'll call the class `NoteCellTemplate`, since it builds the cell template for the `Notas` list. I'll use `cell`, `frame` and `grid` for the containers. The columns become `priceColumn`, `taxColumn`, `codeColumn` and `totalColumn`. The labels become `priceLabel`, `taxLabel`, `codeLabel` and `totalLabel`, matching what each one binds. I could add comments to explain the existing names instead, but that leaves every later edit depending on a legend. Renaming fixes the problem at its source.

I'll also drop the intermediate `BindingBase` locals (`cat`, `cnz`, `coh`, `cop`, `cou`). Each one is used exactly once, right after it is created. `SetBinding` takes a `BindingBase` and `Binding` derives from it, so passing `new Binding(...)` inline is equivalent. The paths, string formats and converter lookup stay exactly as they are. I'll keep the existing comments about currency formatting, the fixed height and resource lookup in place. They describe how the code behaves, and changing that behaviour belongs in separate work, not in a naming cleanup.

Resource lookup keeps working the same way. `FindResource("RegularFont")` and `FindResource("SemiboldFont")` are still cast to string. A missing resource still leaves `FontFamily` null, and a resource of the wrong type still throws. The converter cast for `ReportColorToConvert` is also unchanged. The order of operations on each label stays as it is. One example is setting `TextColor` after the binding on the price label but after `FontFamily` on the code label. That way nothing that depends on order can shift.

The class is referenced from outside this method, so other code must change too. The page constructor creates `new iv { root = this }`, then fills `parentValues` with the template, `Notas`, `mainGrid` and the page. That call becomes `new NoteCellTemplate { root = this }`. The doc comment on the `Notas` field also names `iv` and needs updating. Because the class is declared `partial`, I still need to check whether it has other declarations elsewhere in the project. Any that exist must be renamed as well, or the compiler will treat them as two separate types. The members below `LoadDataTemplate` in the same declaration keep working without change.

A test for this should fix the template's shape rather than the names. Calling `LoadDataTemplate` should return a `ViewCell` whose view is a `Frame` with height request 40 and corner radius 5. That frame should contain a `Grid` with four star columns. The four labels should sit in columns 0 through 3 and bind `PriceUnit`, `Impuesto`, `InvoiceCode` and `Total` in that order. Price, tax and total should use the "{0:C}" string format. The total's text colour binding should point at `InvoiceType`. Running the same assertions before and after the rename confirms the refactor kept the rows identical.